Under Mono, editing a stage's field on the farm input form after switching the map to another stage can write the typed value into the stage shown before, not the one now selected. The edit should land only in the newly selected stage and leave the earlier stage unchanged.

When the selected node changes, the map saves the farm form's inputs, sets CurrentNode, and then loads the new node's data into frmFarm, replacing its bindings. The loaders probably call DataBindings.Clear before binding anew. Under Mono, a Binding removed by Clear still pushes its control's value back into its old object when that control validates. So typing "45" into txtStageDays and tabbing away writes into the old StageInfo as well as, or instead of, the new one.

I can't rely on Clear alone, and I'd rather not rework every loader. Just before CurrentNode changes, after SaveInputs has captured the old values, I'll walk frmFarm and its child controls recursively and set each binding's DataSourceUpdateMode to Never. The old bindings then stay inert even if Mono keeps them alive. New bindings created afterward keep their own mode. A test should select a second stage, type into txtStageDays, move focus to txtNumAnimals, and assert that the second stage reads 45 while the first still reads 30.